The following-target check, the vision check and the projectile-launch code in `Controller` are hard to read. Locals are called `temp` (twice, once as a `Vector3` and once as a `Transform`), `go`, `fb` and `ns`. The receiver is spelled `reciever`. Someone reading the attack or follow logic has to work out from context what each of these holds. I want these locals to have descriptive, correctly spelled names so the code says what it does. Gameplay must not change in any way: targeting, chasing, fog-of-vision checks and fireball creation all stay as they are.

The code works as it is. The problem is only that it is hard to read, in three places. In the block that re-follows `_lastFollowingTransform`, a `Vector3 temp` starts as `_lastFollowingPosition`. If the target has a `CapsuleCollider`, it becomes the closest point on that collider's bounds to our position. It is then fed to `Calc.GetSqrDistLinear`. In the vision check, a `Transform temp` holds the "FogShower" child, and its `Renderer.enabled` decides `isNoVision`. In the projectile path, `go` is the instantiated fireball object, `fb` is its `FireBall` component, `ns` is the `GeneralNPCScript` found in the target's parents, and `reciever` is the resolved target object.

The same name `temp` is used for two different types in two separate scopes. That is the clearest sign the names carry no meaning. I'll name each local after what it holds. The vector becomes `lastFollowingPoint`, because it is the point on the last followed target we measure distance to. The transform becomes `fogShower`, matching the child name it is looked up by. The projectile locals become `fireBallObject`, `fireBall` and `npcScript`. I'll also fix the spelling to `receiver`. I'm renaming locals only, not extracting helpers or reshaping the logic. The goal is readability with zero behavioural risk, and restructuring the fireball path would mix a refactor into what should be a pure rename.

I need to check that the new names collide with nothing in scope. `fireBall` is a local of type `FireBall`. C# is case-sensitive, so that is fine, but I'll make sure the class doesn't already have a field or property spelled `fireBall` that this would shadow. The same goes for `receiver`, `fogShower`, `npcScript` and `lastFollowingPoint`. `FireBallPoint` is an existing member and stays distinct from `fireBallObject`. Each renamed local must be updated at every use inside its block. That includes the `PhotonNetwork.Destroy` call in the early-return branch when `_followingTransform` is null, the `receiver` argument passed to `fireBall.Init`, and the `HeroPhotonView` assignment.

Everything else stays the same. The null check on `_followingTransform` still destroys the projectile and returns. The "TowerShower" branch still takes the parent object. The NPC branch still uses `MainPlayer`. A projectile with no receiver is still left uninitialised. The distance comparison against `_distanceToMinWalk` is unchanged. The FogShower lookup still assumes the child exists and has a `Renderer`, as the comment there states. I'm not touching that assumption here.

The misspelling may also appear in other files, for example as a parameter name of `FireBall.Init`. That probably deserves its own look, but since these are locals, nothing outside this method depends on them. No other file needs to change for this to compile.

For verification, the project must build cleanly. Existing play behaviour should be exercised as before: a unit re-follows a target that moved beyond the minimum walk distance, a unit stops when the target's FogShower renderer is hidden, and ranged attacks on towers and NPC-owned units spawn fireballs aimed at the right receiver. Any test around these paths should pass unchanged, because the observable behaviour is identical.